The command handler in Program declares a local `number` that is only used as the out target of an int parse whose value is never read. The compiler warns about it and it clutters the code. The "send" command should behave exactly as before, just without the useless variable.

In the "send" branch, `int.TryParse (send [2], out number)` only checks that the third field looks like an integer. The parsed value is never used, because `target.SendMessage` is called with the original string `send [2]`. So `number` is declared at the top of the method only to absorb the out parameter, which leaves a pointless local and probably an assigned-but-unused warning. The simplest fix is to drop the declaration and pass `out _`, a discard, which keeps the validation intent readable and the scope tight.

I am not changing behavior. I considered switching SendMessage to pass the parsed int, but receivers may expect a string, so that would be a separate decision. `seconds` still needs its declaration because the "wait" branch reads it. A test should confirm that "send" with a non-integer third field still falls through to the unknown-command message, and that a valid integer still forwards the string argument.